In the cable drawing tool, automatically created dimensions attach their second endpoint at the point's own translation, not at the position that was computed for it. The dimension ends up in the wrong place. It should attach at the computed position, so drawings match the layout.

When the code builds a DimensionCreationData between otherPoint and point, the second connection info already takes posInfo.Item3 as the point type and posInfo.Item2 as the last argument. For the coordinate, though, it passes point.Translation.ToPoint2(). posInfo is a tuple that probably comes from an earlier lookup of where the dimension should attach. Its Item1 is probably the resolved attachment position, and the code ignores it in favour of the raw translation. For points whose attachment spot differs from their origin, such as an edge or a quadrant, the dimension snaps to the translation instead.

The fix is to pass posInfo.Item1 in place of the translation. That keeps all three values from the same computed tuple, and nothing else in the call needs to change. I still need to check that Item1 is a Point2-compatible value in the same coordinate space as Translation. A test should place a point whose attachment position differs from its translation and assert that Point2Info carries the computed position.